Typing something that is not a number into the sample size field, such as "twenty", currently makes the update fail and nothing gets sent. A non-numeric entry should send the default sample size instead, so a typo cannot break the user parameters view.

UpdateSampleSize in UserParametersViewModel builds a SampleSizeMessage with System.Convert.ToInt32 on SampleSizeText. Any text that is not a number throws inside the view model, and nothing goes to the messenger. I want a parse that does not throw: int.TryParse, falling back to DEFAULT_SAMPLE_SIZE when it fails. That keeps one message per call and gives listeners a usable value. I prefer this to catching the exception, which would be clumsier, and to sending nothing, which would leave subscribers with a stale size. I still need to check that DEFAULT_SAMPLE_SIZE is public so the test can refer to it.

The existing test only covers "25". I'll rename it and extend it. It should type "25", update, then type "twenty" and update again. It should assert that exactly two messages went out, carrying 25 and then the default, so that both the normal path and the fallback are pinned.